The player tooling does not know that the HUD's operating questionnaire button sits inside its entrance root, which the game hides when no questionnaire is running. So it treats the button as a direct child of the left HUD window and cannot tell why the button is hidden. It should know this nesting so that finding and clicking the button works.

This file keeps a table that maps a designer field to the parent root that hides it, such as "UiOperateActivityGroupBuyListItemPanel.NowPriceLable" to "NowPriceRoot". Each entry has a comment saying why the code hides that root. UiMainWndLeftDesigner.m_uiBtnOperateQuestionnaire has no entry. The button actually lives under m_uiOperateQuestionnaireRoot, the entrance that the code hides when there is no questionnaire. Without an entry, the player treats the button as if it sat straight under ui_mainleftlistwindow(Clone). It cannot find it there, and it cannot say the button is hidden because its parent is hidden.

I am adding one entry with a comment in the same style as the existing ones. I am not special-casing the questionnaire in the player code. The questionnaire test's Button path also needs to gain the m_uiOperateQuestionnaireRoot segment so it matches what the player now reports. The test should pin down two things: with a questionnaire active, the button resolves under the entrance and can be clicked; with no questionnaire, the entrance is hidden.